In the record initializer, the list of field accessors is held in a variable named `nAttrs`. The name reads like a count, not a list of per-field accessors, which makes the field-count check and the per-field init loop harder to follow. The code should read clearly with no change in behavior.

Today the record initializer fetches `dnField.FieldAccessors` into `nAttrs`. It throws an XPRMException when `nAttrs.Count` differs from `fields.Length`. Then, for each field, it reads the Mosel value with `XPRMnifct_getfieldval` and passes `(ValueAccessor)nAttrs[i]` to that field's initializer. The name suggests a number of attributes. The variable is really the list of accessors, one per record field, paired by index with `fields`. So I will rename it to `fieldAccessors` to match the property it comes from. I prefer that over a name built around "attrs", because the comments and the error message already talk about fields.

This is a pure rename. The comparison, the message text and its arguments, and the cast stay exactly as they are. The same kind of tidy-up is happening in the other initializers: clearer local names, dropping redundant parentheses and casts, and removing a pointless alias variable. No new test is needed beyond the existing record-initialization tests. A mismatched field count should still throw the same message with the same numbers.